The dungeon code hardcodes how many upcoming dungeon events are generated ahead of the player. The bare number 3 is repeated at game start, on each move and on level-up, and all three copies must agree. It should come from one shared, named project setting, like the other tuning values being gathered, so the preview length can be read and changed in one place. Behaviour should stay the same.

Today DungeonManager fills the look-ahead queue in three places. At initialisation and when DungeonLevel increases, it loops i from 0 to below 3 and calls data.AddFutureDungeon with DungeonCreater.Create(Seed, DungeonID, DungeonLevel, i, 2 + i). On each move it increments DungeonPosition, calls data.OnMove, and appends one dungeon at DungeonPosition + 3 - 1 with a last argument of 4. These only work together if they share the same 3. If the fill loops and the on-move offset ever differ, the queue leaves a gap or repeats a position. I will take the count from the shared Defs class, where other magic numbers are moving (skill and item slot counts, starting stats, push timing), instead of adding a local field here. Defs stays the single place for tuning values.

The value stays 3, so nothing in play changes. The dungeonButtonUI.UpdateToNext call still reads data.GetDungeonEvents()[2], which is probably the newest slot in a three-wide window. That index, along with the 2 + i and 4 arguments, probably depends on the window size and needs a look if the setting is changed. A test should check three things: after init and after a level-up, the future dungeons cover positions 0 to count-1; after a move, the new dungeon is at DungeonPosition + count - 1.